A 中继光分配箱 placed in the fibre tree is already drawn by 光纤拓扑图 as a C型箱, but the rest of the layout does not treat it like an ordinary 光分配箱. Cable information and boxes hung beneath it do not appear in the topology drawing, and its own label is not placed the way a 光分配箱's label is. A relay box should behave exactly like a 光分配箱: its children are laid out, its link is drawn from its link anchor, and its name sits centred over it. Otherwise relay branches are missing from the drawing.

The drawing code dispatches on a short type key taken from each node at three points. The first picks a box's link start point. For "光分", a box's first link starts 1.7896 right of its insertion point, and its trunk runs at the insertion X. The second places the box's name. For "光纤" and "光分", the name is centred at the insertion X, 5.5 above it. The third recurses into config.SubNode for "光纤", "分光" and "光分". A relay box has key "中继", and none of these switches names it. So the block is placed, but none of those branches runs for it. That is why nothing under the relay reaches the drawing. The "分箱" label is still emitted, but probably not over the box.

The smallest fix is to add "中继" as an extra case label beside "光分" in all three switches. The relay then shares the existing anchor, label and recursion logic instead of getting a parallel copy. I could remap the key to "光分" where it is read, but that may affect other places that need to tell the two types apart, so I'll keep the key and widen the cases. I still need to check for any other switch on the same key that may need "中继".

The test should build a relay with a 光缆信息 child ("6D 100m") and a further 光分配箱 ("末箱") under that cable. It should then assert three C型箱 blocks on 分光拓扑图, at X = 100−50−14.4169, 100−25−14.4169 and 100, plus all five texts in order. It should also pin "分箱" at the relay's insertion X. Finally, the last polyline should start at the relay's X + 1.7896 and end at 100 − 1.8459.